The marriage test proves that a proposal with an unaffordable ring (永恒之戒, 520 元宝, the hero has 200) is not passed on by waiting a fixed 20 ticks and checking nothing arrived. That wait is arbitrary and slow, and proves little. The check should rest on something that does arrive.

Right now, after the 永恒之戒 proposal, the test calls Program.Run(20) and asserts that bella.got holds no s2c_marry_res from hero. That is a negative check after a fixed delay. If the server is slower than 20 ticks, the assertion passes even when the proposal is relayed, and it always costs the wait. The same flaw showed up in the team test, where the "cara not in team" check is better placed after the second request visibly reaches the leader.

Here the next step proposes with 同心之戒, which bella does receive. So I drop the fixed wait and the assertion. I note in the comment that the first proposal she receives must be the 同心之戒 one. The later step that waits for her incoming proposal should then check that the first s2c_marry_res from hero is that one. I still need to confirm that step reads the first message and not just any.